In the tutorial station wrapper's setup, the local variable holding the faint "practice" label on the black backdrop is called PApprCompressText. That name has nothing to do with what the object is, and it breaks the file's lowercase naming for locals. Readers are misled about its purpose. It should be renamed to describe the practice label, with no change in behaviour.

Right now the setup creates a dark overlay, _blackBG, sized from _bg. It then adds a TextLocalized child built with the "practice" key. That text gets alpha 0.4 and the "Particles" sorting layer, and its scaleX and scaleY are divided by _blackBG's scale so the text doesn't stretch with the overlay. The local holding it is named PApprCompressText. I can't tell what that name refers to, but it says nothing about a practice label, and the capitalised form is unlike the other locals nearby. Anyone skimming would wonder whether it is tied to some compression feature. I'll rename it to practice, matching the localization key it displays.

This is a pure rename. The constructor arguments, the alpha, the sorting layer and the scale compensation all stay as they are. The variable is scoped to this method, so only its five uses here need updating. I should still search the rest of the method in case it's referenced further down before finishing. Nothing behavioural changes, so no new test is needed. The existing tutorial screen should render the practice label exactly as before, and a build is enough to confirm no stale reference remains.